The UI theme and style group lists are written as XML strings through XmlSerializableUtils.SerializeToXml, but the text encoding used for that serialization is never chosen explicitly. It needs to be fixed to UTF-8, as other serialized payloads in the product are. Theme and style names with non-ASCII characters should then survive a save and reload unchanged and consistently.

Today the theme writer serializes `themes` and `styleGroups` with the one-argument `SerializeToXml`. It then stores the resulting string via `XmlSerializableUtils.WriteString` under "UIThemeList" and "UIStyleGroupList". The encoding comes from whatever default the utility uses. That default probably differs from UTF-8 or leaves it implicit in the XML declaration. Other call sites are being moved to the overload that takes `System.Text.Encoding.UTF8`: the license template manager and `GlobalFilterParameterUserData.parametersSerialized`. I'll pass UTF-8 here as well, so every serialized list has the same declaration and byte handling. I'm not adding a local helper. When the lists are empty the value stays `string.Empty`, and that path is unaffected. The `AlfaCore.UIThemes.Interfaces` using is unused, so I'll drop it.

I still need to check that the reader side is fine with a UTF-8 declaration. That includes any older stored strings written with the previous default. A test should round-trip a theme and a style group whose names contain non-ASCII characters. It should assert that the deserialized names match exactly.